In the two adaptive integration routines, the loop flag named `stop` reads backwards. It is true when the integral estimate is still moving by more than 1e-15 in its real or imaginary part, which is exactly when the loop keeps going. Anyone reading the `do … while` condition is led to think the loop continues when it should stop. The flag should be renamed so the loop reads correctly, with behaviour left exactly as it is.

Both integration routines use a `do … while` loop. On each pass the integral is refined and compared with the previous estimate, `Int_old`. The flag `stop` is set when the absolute difference in either the real or the imaginary part exceeds 1.0E-15. The loop repeats while `(stop || potrzeba_iteracji) && il_podprzedz <= 512`. The semantics are right, but the name says the opposite of what the value means, so the condition `stop || …` looks like "continue if we should stop." The nearby comment already explains that the loop continues while a part moved by more than the tolerance, so only the name is misleading.

I'm renaming the flag to `changed` in both routines, at the declaration, the assignment and the loop condition. I'm not inverting the boolean to keep a name like `converged`, because that would mean negating the comparison and rewriting the condition. That adds risk of a logic slip for no gain. A pure rename leaves the generated logic identical. The tolerance, the `potrzeba_iteracji` term and the 512 subinterval cap stay untouched. The variable is local, so nothing outside these methods is affected. A test that compares integral results before and after would confirm there is no numerical change, but a rename needs no new test.